A present whose reason is the free-text "other" option with empty text is lost from the present box after a save and reload. The load logs "理由が保存されていません" and rejects it. Such presents should survive a restart like any other, keeping the "other" reason with empty text. An entry that genuinely has no saved reason text should still be rejected.

In PresentStock's save loop, the reason key is written for every reason except REASON_ELSE. For REASON_ELSE, both the reason and the reasonElse string are written only when elseReasonText is non-empty. So an "other" present with empty text saves no reason key at all. On load, the reason falls back to 5 and the reasonElse read returns string.Empty. That empty value is treated as missing, and the whole load returns with an error.

I'll write the reason int unconditionally, and for REASON_ELSE always write the reasonElse string, even when it is empty. On load, the check becomes whether the reasonElse key exists (PlayerPrefs.HasKey) instead of whether its value is empty. That keeps the guard against a truly absent reason while accepting empty text. I considered substituting placeholder text, but that would change what the player sees.

A test should add a REASON_ELSE present with empty elseReasonText, save, relaunch, and check that it is still in GetPresentList with empty text. Since the early return aborts the load, the test should also check that presents stored after that entry still load.